Local variable names in the scene-item streaming code and the player interaction handling mislead. A single queued item is held in a variable called `items`, and a move parameter block is called `_item`, so it reads like an interactable. This makes the queue and trigger logic harder to follow and review. The names should say what they hold, and behaviour should not change.

In the object manager's update loop, the code peeks one `ScenceInteractItem` from `readyQueue`, and separately one from `doneQueue`, and stores each in a local named `items`. The plural suggests a collection, but each holds exactly one element. The loop checks that element's `worldPos.z` against `forwardMax` to call `DoLoad`, and against `backMax` to destroy it and dequeue. In the mode state, `IIParam_Move` results are named `_item`. That shadows the feel of the real `item` parameter in the same scope. I'll rename to `item` and `moveParam`. This is a pure rename, and I'll leave it at that rather than restructuring the queue handling.

The risk is a rename that misses or clashes with an identifier. Each `item` local sits in its own `if` block, so the two declarations don't collide. In the mode file, `item` is already the parameter, which is why it can't be reused there. Comparisons, the null-dequeue path, and the `DoLoad`/`Destroy` order stay untouched. A compile plus existing play-through behaviour is enough to check it, since there is no logic to pin down.